The depot menu lags behind the player's own actions. After upgrading a square, or adding or removing a blimp on a route, the menu keeps showing the old level or blimp count until a later periodic refresh. The player should see the result of each click at once.

There is also a loading bug. If a depot has two routes and the player removes the route that was served last, the remaining route can stop getting a loading blimp. The other route should keep loading normally.

Tests should cover both problems without relying on short waits.

In the depot menu controller, OnSquareUpgrade, OnRouteAddBlimp and OnRouteRemoveBlimp each call into depotSystem and then return. Nothing pushes the new state to the view, so the menu keeps its old figures until the next periodic update. The existing tests hide this. The square-upgrade test opens the menu and then waits 0.3 s before clicking. The blimp test reads the "Total Blimps" count straight after AddBlimp, but only because the menu had been open long enough for an earlier refresh to land.

The controller already has a Refresh(depotId) helper, but it only calls cityController.SelectDepot. That re-selects the depot without recomputing the data behind the view. So I will make Refresh call cityController.RefreshData() before SelectDepot, and call Refresh(view.depotId) at the end of the upgrade, add-blimp and remove-blimp handlers. Putting it in the shared helper means every caller gets current data. The alternative is sprinkling RefreshData calls into each handler, which would be easy to miss the next time a handler is added.

The second problem is in the depot tick's blimp-spawn loop. depot.loadingRoute holds the index of the last route served, and the round-robin starts from there. Removing a route shrinks the route list but leaves loadingRoute unchanged. If the removed route was the last one served, the index can now sit at or past the end of the list. The lap that should reach the surviving route probably never matches it cleanly, so no blimp loads.

I could reset loadingRoute wherever a route is removed, but routes may disappear by more than one path. Instead I will wrap the index with `depot.loadingRoute %= (ushort)routelists.GetListLength(routeListIndex)` right before first_attempt is taken. That keeps the index valid however the list changed. One edge case needs a look: a list length of zero would make the modulo throw. I expect this loop only runs when the depot has routes, but I will check that before relying on it.

For the tests, I will drop the 0.3 s wait in the upgrade test so the label must be right straight after opening the menu and clicking. In the blimp test I will close the menu, wait, reopen it, and click AddBlimp immediately. That way the "2" has to come from the action's own refresh, not from a refresh left over from earlier. I will also assert "1" right after RemoveBlimp, which was missing, while still checking that the money is refunded.

For the route bug, I will add a new test on Play.City(). It buys depots #5 and #2 and builds routes from #7 to each, #5 at 400 away and #2 at 200 away. It adds a BlimpDps square and waits 16 s. At that point #2's route was served last and #5's blimp is out until about 21 s. The test then removes route 1's blimp, which removes that route, and waits 6 s. It asserts that Route[0] still points to Depot #5, that its details show a "Loading Blimp" of 1 to 4 out of 5, and that Depots[7].routes has a single entry. That pins the wrap: without it, route #5 would stay stuck with nothing loading.